A hand-count request sent to another client arrives with the wrong count, usually 0. The sender puts the requested number after the "req" marker, but the request handler reads it from the marker's position. The receiver should see exactly the number the sender asked for.

In HandlRequests the "handcount" case reads the count from splitedMessage[3]. That field holds the "req" marker, not a number, so the empty-or-non-numeric fallback almost always gives 0. The summary comment even calls field 3 the "marker or count", as if handcount had its own layout. On the sending side, CreateHandCountRequestMessage builds the message through CreateRequestMessage with the count as an extra, and its own doc comment says the count goes at index 4. So handcount follows the normal request layout, and the handler is the part that is wrong.

I fix the reader instead of the writer. Every other request keeps the marker at [3] and extras from [4], and changing the builder would make handcount the one special case. The handler reads index 4, and I reword the summary so [3] is always the "req" marker. I also drop the builder's comment about the mismatch, since it no longer applies. The empty or non-numeric fallback to 0 stays. A request with no field 4 probably needs a length check. A broker test should send SendHandCountRequest(Me, 3) from a peer and assert that HandCountRequestMessage.HandCount is 3.